Every time the ribbon asks for the send/logo icon (large menu, small arrow, small envelope), an extra bitmap copy is made and never released. Over a long Outlook session these leftover GDI objects add up. The ribbon should still show the same TB_Send image, without the waste.

Right now GetLargeMenuIcon, GetSmallArrowIcon and GetSmallEnvelopeIcon each wrap Properties.Resources.TB_Send in a new System.Drawing.Bitmap. The resource object is used only as the source of that copy and is then dropped without being disposed, so each callback leaves an undisposed bitmap behind. The generated resource accessor probably already returns a fresh Bitmap from the ResourceManager on each read, which would make the extra copy pointless: two images per call where one would do. I want each callback to return the resource bitmap directly. I will not add a cached field. That would mean thinking about who owns and disposes a shared instance that the ribbon may marshal and release.

The assumption I still need to check is that the TB_Send accessor really hands out a new object each time and not a shared one. If it were shared and the ribbon disposed what it got, later calls would fail. A test should confirm that all three callbacks return a non-null bitmap the same size as the resource, that two calls return distinct instances, and that repeated calls do not keep raising the process's GDI object count.